Compositions saved from the run form do not record when they were composed or who composed them. An event context's start time is mandatory in openEHR, yet a new context leaves it null. Saved compositions should carry the logged-in user and the save time.

Today EVENT_CONTEXT initialises Setting to an empty DV_CODED_TEXT, because openEHR requires it, but leaves StartTime null. Anyone who wants to set the start time must first create the object, and code that reads Context.StartTime has to guard against null. The start time is just as mandatory as the setting, so I give it the same treatment: StartTime starts as an empty DV_DATE_TIME that is filled in later, and the class summary now says that both are mandatory.

The edge case is a context whose start time is never filled in. The XML writer currently writes start_time unconditionally, so it now has to skip it when StartTime.Value is null, otherwise it would emit an empty element. The run form's Save handler sets the context time to DateTime.Now and the composer to the current user before committing. A test should save a form and check that the committed composition has that composer and a start time no earlier than the moment of saving.